When the reinforcement settings are saved, the cover and clear distance are taken from the unit binder as values in the current display unit. InitializeValues reads them back assuming base units. So values change on reload, or whenever the display unit differs. The stored distances should be unit-independent, so they round-trip correctly.

Right now the save path puts unitBinder.GetValueByIndex(CoverBox) into specLocal.LoadSpacing. It puts GetValueByIndex(ClearDistanceBox) into LoadValue. GetValueByIndex probably returns the number as shown in the box's display unit. The comment says InitializeValues reads these fields back "the same way", which suggests the load side assumes a base unit. The mismatch means a metric display can store millimetres where metres are expected, or the reverse. The binder's GetBaseValueByIndex returns the converted base value, so I switch both reads to it. I leave the box-to-field mapping alone: cover still goes to LoadSpacing and clear distance to LoadValue.

The other panels that save distances through the unit binder seem to need the same switch. That includes the wall stud mesh covers, the UpdateTotals pitch math, and the section extension and spacing fields. I will check those alongside this one. A test should set a display unit other than the base unit, enter a cover and clear distance, and save. It should then check that LoadSpacing and LoadValue hold base-unit values and that reloading shows the same numbers.